Several `#region` labels in the SpeechTimer source carry leftover numbering and tracing tags such as "[17] LocationStep-Start-", "[29] s-" and "[30] LocationStep-DecryptSilentPrinterPwd-". Two also describe the password helpers as being for a client printer, which has nothing to do with this class. These prefixes clutter the outline view and mislead readers. The region names should be short, plain descriptions of what each block contains, with no numbers or step tags.

Each region header currently combines a bracketed number, a "LocationStep" or "s-" marker, and a Chinese description. For example, `FillDetailUseWmi` sits under "[17] LocationStep-Start-获取制定Id 进程的父进程名称". The RSA helpers such as `encSat` and the DES helpers such as `bsDPEncr` sit under similar labels. So do `DecFS`, `ConvertStringToByteArray`, `decryptPwd` and `encryptPwd`. The numbers are not in sequence (17, 15, 16, 19, 29, 30, 31) and serve no purpose here. The last two labels mention a silent printer and a client-side printer password, which does not match what `decryptPwd` and `encryptPwd` are used for in a timer application.

I will keep only the descriptive part of each label. For the last two, I will shorten it to plain "解密密码" and "加密密码" so the text no longer refers to a printer. I am not renumbering the regions, because a fresh sequence would go stale the moment a block moves. Region names are ignored by the compiler, so behaviour cannot change. I will leave the method bodies, signatures and the `#endregion` markers untouched. Regions elsewhere in the file with similar prefixes probably deserve the same cleanup, and I still need to check for them. There is nothing meaningful to unit-test; a successful build and a quick look at the collapsed outline are enough.